The GSM settings page fails on realistic phone numbers and IMEIs. Its mobile number, message centre number and IMEI boxes are read as whole numbers, so an 11-digit mobile number, a number with a leading zero or "+", or any real IMEI either throws or gets mangled. These three fields should keep exactly the text the user typed.

Today the view reads MobileNumber, MessageCentreNumber and IMEINumber with Convert.ToInt32. That throws on empty text, on non-digit text and on anything above Int32.MaxValue, and a 10-digit number can already exceed that. SaveData in the controller wraps these reads in Read, which on a bad box keeps the old value, so an 11-digit number can never be saved. In the model, the setters fill PropertyDisplayValue from value.PropertyValue.ToString(), so the text is always derived from an int. I'll keep these three as text end to end. The interface and the view get string properties. The controller builds new PropertyModel("", "", 0, text), following the pattern ServiceProvider already uses, and loads from PropertyDisplayValue. The model setters then copy value.PropertyDisplayValue instead of rebuilding it from the int. I won't widen the type to long, because that still loses leading zeros and a "+".

SimPin, latitude and longitude stay int and keep the Read fallback. PropertyValue for the three text fields becomes 0. Anything that serialises or sends these fields to the device probably reads PropertyValue, so that path still needs a look. A test should round-trip "+447700900123", "0123" and a 15-digit IMEI through SaveData and LoadData unchanged, including empty text.